Mission steps still hook a game-ended event on the battle stage as well as the camp end-turn event. The wanted outcome is for missions to follow only the end of a camp's turn, with the game-end hook gone from both stage and missions. The mission's public main-subtype accessor should go too, leaving a smaller surface.

Today GameMissionEvent, in its add and remove event methods, guards on GameStage.instance being null and then subscribes and unsubscribes both OnCampEndTurn and OnEndGame. GameStage declares OnEndGame and raises it only from UpdateEndGame. I want the stage to offer just the camp end-turn event. So I drop the OnEndGame event and UpdateEndGame from GameStage, and update its summary to name only that event. Then the mission drops its subscription and matching unsubscription, keeping the pair symmetric. I also remove the public mainSubType getter on the mission.

Other things still need a look. Any caller of UpdateEndGame and any reader of mainSubType will stop compiling. The handler method and the _mainSubType field probably remain for now. A test should pin down that Setup with no stage still returns early. It should also check that the end-turn subscription is still added and later removed exactly once.